Digging up a plant checks whether the plant is an adult by reading the growth-state enum from `PlantData`. That enum now lives on the plant stage data, and other enums across the project have also moved or been renamed. The digging action needs to build against the reorganised data types while still giving a resource item only for adult plants.

When the dig finishes, `ActionDigging` looks at the dug entity's plant. If a resource item exists and `Plant.CurrentStage.GrowthState` equals the adult value, it creates that item at the rounded target position and stores the last created item. The comparison still names `PlantData.GrowthStates.Adult`. The growth states now belong with the per-stage data, so that is where the enum should come from. I'll point the comparison at `PlantStageData.GrowthStates.Adult`. That matches `CurrentStage`, which is already what the property is read from.

The behaviour must stay the same: non-adult plants and plants with no resource item yield nothing. This is one part of a wider reorganisation of names. Plant categories, outfit types and currency types change in other files, and some call sites switch from named arguments to positional ones. I should still search for any other `PlantData.GrowthStates` users. A test should dig an adult plant and a younger plant and check that only the adult one creates and stores its resource item.